When a tapped machine is not on disk and the server cannot be reached, the tap does nothing useful, and a later tap never asks the server again. The user should get a "check internet connection" warning, and a retry should work once the server is back. Tapping a second tile while another downloader is still being set up also must not break that download.

Today, when MachineDownLoader finds the machine is not on disk and there is no server, it just returns true. The downloader stays in GameController.downloaders, so the next tap on that tile reuses the dead downloader instead of checking the server again. I'll show the GeneralPopUpSingle warning there and remove the downloader from the list. Removing entries creates a second problem. OnlineMachineLoader records downloaderIndex as Count-1 before its 0.2s wait, and a removal during that wait makes the index stale. So I'll keep the downloader object and look up its index with IndexOf after the wait. If it is no longer in the list, a second tap on the same tile has already used it, and the coroutine stops.

The tests need to cover both cases. In the first, another tile is tapped just before a normal download, so its downloader finishes while the new one is waiting. In the second, the server is stopped, the tile is tapped, the popup appears, and after dismissing it and restarting the server, the next tap must go through.